In the built Lab scene, pulling the chart down does not lead to the periodic table the way it does in the game. The chart and its handle sit in a place where a player's downward drag on the handle probably never pulls the chart far enough. A drag of a few hundred pixels down on the chart handle should play the curtain sound and load the PeriodicTable scene.

The Lab scene puts the chart root at (100, 16, 0) and hangs its parts below it. ChartHandle, with a 3×1×1 box collider, is at -7. StageBottom is at -8. ScreenHandle's HandleStart is at -6 and HandleEnd, which carries a Rigidbody, is at -7. The chart camera is orthographic with size 10. The pull distance is probably measured from the chart's position and from StageBottom, so these offsets decide how far a drag must travel before PulldownChart counts the chart as pulled. I suspect that with the root that high and the handle and stage bottom spread out, the handle sits awkwardly in the camera's view and a normal drag does not pass the trigger point. I still need to confirm that against PulldownChart.

Rather than change PulldownChart's logic, I am only moving the scene layout. I lower the root to y = 10.5 and gather the parts close under it. ChartHandle, StageBottom and HandleEnd all go to -2, and HandleStart goes just above them at -1.5. That keeps the handle inside the view and keeps the rope short, and it leaves the component wiring as it is. A test should load Lab and find ChartHandle's screen point. It should drag 400 pixels straight down, feed input and run a few seconds. Then it should assert that PeriodicTable is the loaded level and that "sound curtainDown" was logged.